The UI test suite for the medical-insurance form covers settlement flows but not the query and maintenance screens. Nothing checks the institution lookup (1201), the local dictionary view fed by the 1901 download, department upload (3401) and listing (5101), or the practitioner query (5102). These screens bind several grids, and a regression there would go unnoticed. I want end-to-end tests that drive these screens the way a user does and assert on what the grids show. The column-renaming hook in the test harness must also stop clobbering columns the designer has already named, because the new tests look grids and columns up by name.

The harness opens the form, finds each private DataGridView field by reflection, and attaches a DataBindingComplete handler. That handler renames every bound column to its DataPropertyName, so tests can address cells by property name. Auto-generated columns fit that pattern. Designer-defined columns do not: they already have meaningful names that form code may refer to, and renaming them unconditionally can break the form's own logic. It can also make two columns share a name.

My guard is to rename a column only when its Name equals its HeaderText. That is probably how auto-generated columns look right after binding, since both come from the property. A designer column normally has a Name such as colXxx that differs from its header, so it keeps that name. I prefer this to tracking which columns were auto-generated, because it stays local to the existing lambda and needs no extra state. The weak spot is a designer column whose Name happens to equal its header text. It would still be renamed, which is the same behaviour as before for that column.

For the tests, I need a small helper that reads a grid's DataSource, casts it to the row type, and returns a list. Most of the grids here are bound to typed lists, such as the 1201 medinsinfo output and the 5101 feedetail output. The local dictionary grid appears to be bound to a DataTable instead, so that test reads its rows directly. Each test calls DownloadDicts first, because the combo boxes (cobJblx, comCaty, comYzryfl) and the dictionary table depend on the 1901 data being present locally.

The institution test filters by name and level, presses btn1201, and expects a single result with a known fixmedins_code. It then unchecks the all-dictionaries box and sets the dictionary type through the Tag on lblDictType, which seems to be how the form carries the selected type. After querying locally, it asserts that the med_type entry 11/普通门诊 is present and that every row has type med_type. That pins down filtering as well as presence.

The department test picks row 0401 in the HIS grid and invokes the double-click handler. It checks that the name field is filled with 外科, fills in caty, the responsible person and the approved bed count, and uploads with btn3401. It then verifies that the record was persisted through Ylpt_dept_vs.GetAll. Next it checks that both the local query (btnQryDept into dgvYlptDeptVs) and the remote 5101 query (into dgvYzyrDetail) list 0401. The double-click needs the row actually selected, so I clear the selection first.

The doctor test selects practitioner type 1, runs btnQryDoctor, and asserts exactly two rows in dgvYzyrDetail. That count depends on the mock backend's fixture data and probably needs a look if that data changes. No production code needs to change; only the harness hook and the new tests do.